Dragging the marker on the manual tympanogram in many small steps makes each later background send of the desired pressure run several times. The number of runs grows with every move. Each drag should send the latest pressure exactly once from a single sender, so the device is not flooded with repeated requests.

In the marker-move path, the code sets newDesiredPressureAvailebel and then adds manualtympSendPressure to backgroundWorkerManualtympSendPressure.DoWork on every move. It only starts the worker when it is not IsBusy. So after N moves the DoWork event holds N copies of the handler. The next RunWorkerAsync runs ManualtypmSendPressure_DoWork once for every subscription that has built up. The existing comment already calls this out.

The fix is to subscribe once, in the constructor, right after the worker is created, and to leave only the IsBusy check and the start in the move path. Unsubscribing and resubscribing on each move would also work, but it is noisier and adds nothing. The flag logic still lets a busy run pick up the newest value. A test should drag the marker from -10 to -200 daPa in steps of 10 and wait until DesiredManualPressure reaches -200. It should then assert that the DoWork invocation list holds exactly one handler.